The desktop GUI prototype doesn't build. This form still refers to things the class libraries apparently no longer offer. It uses a `MeasurementResult` file-name type when it builds the AXT library file name. It uses a `DatabaseView` member on the left-pane, right-pane and TraceXpert view enums. It also imports two namespaces it doesn't need. I want the form to compile against the current libraries. Opening a database should still do three things: refresh the tree, give the left pane the database context menu, and show the database home pane on the right for the normal view type. Until this builds, nothing else in the prototype can be run or tested.

Both database-open paths in this form do the same work. After refreshing `ProjectDeviceTree`, each one calls `ContextMenuMgr.SetContextMenu` with `(int)LeftPaneManager.LeftPaneTypeEnum.DatabaseView`. It then checks `TraceXpertViewType == TraceXpertViewTypeEnum.DatabaseView`, and if that holds it calls `rightPaneManager.SwitchPanes` with `(int)RightPaneManager.RightPaneTypeEnum.DatabaseView`. Separately, the AXT file name is built with `FileNameBuilder.FileNameTypeEnum.MeasurementResult`. As far as I can tell, none of these members exist in the current enums. The `DatabaseServices` and `PersistenceManagers` usings also look unused or unresolvable, so the file stops the build.

I don't want to add the missing members back into the libraries. The right fix is to point each call at the member it means. `SetContextMenu` takes a context-menu id, and casting a left-pane enum into it was mixing two enum types anyway. `ManagerContextMenus.ProjectDeviceTreeDatabaseHome` is the context-menu entry for the database home on the project/device tree, so that is what I'll pass. Likewise, `SwitchPanes` wants a right-pane id, so I'll use `ManagerRightPanes.DatabaseHome`. For the view-type check, the enum's normal full view appears to be `Professional`. Another file's `_TraceXpertViewType` default is being changed to that same member, so the right pane switches for the default view. For the AXT file name, I'll use `ProjectResultSweep`, which is probably the result type this sweep file belongs to. I still need to confirm that `BuildLibraryFileName` produces the expected path for it under `.\IPSM`.

There are two copies of the block, one per database-open handler. Both need identical edits, or the two ways of opening a database will behave differently. One behavioural point to watch: with the default view type now `Professional`, the right-pane switch fires on a fresh session. That looks like the intended outcome, but it means the database home pane now appears where it may not have before. The enum choices should also be checked against other callers of `SetContextMenu` and `SwitchPanes`. The int values must land on the same menu and pane the rest of the managers expect.

The other files need the same treatment, and they are changing alongside this one. There are stale usings to drop and stale enum members to replace: `ExecuteType`, `DbSQLExecuteType`, and the field defaults in the application manager. Some `ref` parameters become `out`, and one native registration call gets guarded. This file only compiles once those signatures agree.

For tests, the main check is a clean build of the prototype. Beyond that, I'd pin down four things. After either database-open path, the left visible pane gets the `ProjectDeviceTreeDatabaseHome` context menu. The right pane switches to `DatabaseHome` when the view type is `Professional`. It does not switch for any other view type. Finally, the AXT file name is built with the `ProjectResultSweep` type from the previous result and circuit oids.